Skill actions refer to buff slots by bare numbers like 1 for poison, 3 for grievous wound and 0 for armour. Which number means which buff is clear only from comments, so it is easy to mix them up. Each buff use should name the buff it touches, and behaviour must not change.

In Skill_ZiDu_Action the repeating 0.25-second action gives the opponent from GetThe_DuiShou Lv poison stacks through change_Buff with id 1. It then adds Lv*5 wound stacks with id 3 and re-arms itself through this.Action. The only thing tying 1 to poison and 3 to grievous wound is a comment. Other skills do the same: WanNengJieYao reduces both, ZhongShangLiuXue reads Buffs[3], and PoJiaGongJi, XiuBuJiang and YingJiHuDun write armour to 0. I will give the slots names in a C_Buffs enum (buff_0_hujia, buff_1_duzhuang, buff_3_zhongshang) and cast each one to int at every call. I could change change_Buff to take the enum directly, but that changes its signature and the Buffs indexer for every caller. The cast is the smaller step and the underlying values stay the same.

The enum values have to be exactly 0, 1 and 3, or poison and wound would silently land in the wrong slots. A test should run ZiDu at level 2 and check that the opponent gets 2 poison and 10 wound stacks each tick. It should also check that ZhongShangLiuXue still scales with the opponent's wound count.